When an invoice carries an expense on the whole invoice (hazinehPrice greater than zero) and its customerPK has no contact record in the current fiscal period (fpCode), posting the accounting voucher goes wrong. An empty voucher header is created, the credit line for the expense is inserted, and then the code throws while building the debit line. This leaves a half-posted voucher in the books. In that case nothing at all should be posted: no voucher header, no partial lines, and no exception. The same should hold in the other branch where the customer contact is looked up.

In both branches that handle hazinehPrice above zero, the code first calls CreateTitr to create the voucher header for "هزینه روی کل فاکتور". It uses the first 11 characters of the invoice date and the invoice time. Only after that does it query the contacts table for the invoice's customerPK within fpCode. There is an early return with a MessageBox when the expense itself has no accounting coding. But that return comes after the header already exists. Then the credit line for the expense is written. The debit line reads Rows[0] of the contact result with no check, so a missing contact throws partway through. By then the header and the credit line are already in the database.

The root cause is ordering. Side effects happen before every precondition has been checked. The clean fix is to do all the reads and checks first and then create anything. In each hazineh branch I move the CreateTitr call below the contact lookup and below the existing coding check. I also add a guard that returns when the contact result has no rows. If either check fails, titrPkForHazinehFactor is never assigned and nothing is written.

I considered two alternatives. One is wrapping the posting in a try/catch. The other is deleting the header and credit line after a failure. Both mean undoing work that should never have been done, and both leave a window where partial data exists. Moving the header creation is a smaller change and matches how the coding check already bails out. The existing return path for missing coding shows a message to the user. For a missing contact I return without a message, which keeps the change to "post nothing". Whether the user should be told is worth deciding separately.

There is a third branch where contactDT is looked up before an amount check and only read inside it. Its comment says a missing contact throws at the debit line, like the other branches. I add the same row-count guard right after the lookup and update the comment to say a missing contact posts nothing. One thing needs a look here. The guard sits before the amount check, so it also returns when the amount would not have needed the contact. If that method does anything useful after the amount block, an early return there skips it. I need to confirm the method ends at that point, or move the guard inside the amount check.

The explanatory comment about the 11-character date slice moves along with the CreateTitr call in the first branch. The comment describing the missing-contact failure is reworded to describe the new behaviour. Whatever reads titrPkForHazinehFactor later in the method is not reached on these return paths, because the return leaves the method. I should still check that no caller relies on a voucher being created whenever hazinehPrice is positive.

Tests should cover an invoice with hazinehPrice greater than zero whose customerPK has no contacts row for the given fpCode. For that invoice they should assert that no exception is raised, no voucher header is created and no lines exist for it. An invoice with a valid contact should still produce a header plus both lines, as it does today. An invoice whose expense lacks coding should still show the existing message and create no header, which is now true because the header comes later. The third branch needs the same missing-contact case, asserting that nothing is posted.